The used-file menu (the five recent-file entries and the separator above them) is filled in by near-identical code in both frmMain and frmMain3, and each copy also writes My.Settings UseFile1–5. A fix to one can silently miss the other. Both forms should show the list the same way from one place.

Today each form's SetMenu walks indices 0 to 4. Slot i gets g_UsedFileList(Count - 1 - i) when i is below Count, and an empty string otherwise. Each item is visible only when its text is non-empty, My.Settings("UseFile" & (i + 1)) mirrors the text, and ToolStripSeparator4 shows only when the list has entries. The two copies differ only in item names (UsedFile1–5 against UsedFileMenu1–5) and variable names. I'm moving the loop into this shared module as a public Sub that takes the five menu items, the separator and the list as parameters, rather than reading g_UsedFileList inside. That keeps it free of either form's controls. Other checks such as the table validation are being shared the same way.

Edge cases carry over unchanged. An empty list hides all five items and the separator. A list shorter than five clears the trailing settings. The caller must pass at least five items, because the loop indexes 0 to 4 without checking. Entries beyond the five newest are never touched. A test should give lists of 0, 3 and 7 entries and check the text order (newest first), visibility, separator state and UseFile1–5.